When the game starts, it brings up the UI manager and the object pool and then connects to the server. Nothing listens for the server's session state: the server time, the local role's properties, the map entered, the guild details and wine bottles, and the guild battle messages (revive wait, battle points, rank and list). Guild screens, the tech drink panel and guild PVP therefore have no data to show. The client should pick these up for the whole session from connect on and let them go cleanly when the game closes.

Right now the game's start-up reads the settings, sets the language, initializes UIManager and GameObjectPool, and connects the Networker. OnDestroy disconnects and then uninitializes the pool and the UI manager. Nothing else registers for network messages at the session level. As a result, GS2U_ServerTime, GS2U_RoleProperties, GS2U_EnterMap and the guild messages never reach any holder. GameTime keeps returning the machine's clock, LPersistentData.props stays null, and WorldState.activeScene is never set.

Each holder (GameTime, LPersistentData, WorldState, GuildManager) owns its own NetMessageReg in Initialize and disposes it in Uninitialize, so the main component only has to call them in order. I could have every panel register lazily when it opens. But the data has to outlive the panels. GuildManager, for example, has to hold WineInfo before the drink panel exists. So registration belongs at start-up, before Connect, so that no early message such as the server time or the role properties is missed. GuildBattleManager also needs the same lifecycle; I still need to look at what it registers. The guild PVP UI messages go to a GuildPVPLogic instance that the main component owns, and they are bound through one NetMessageReg held in a field.

Teardown is the exact reverse of setup, after the disconnect. The UI registration is disposed first, and then the holders are cleared down to GameTime, so nothing handles a message once its state is gone. The holders null-check their registration on Uninitialize, which makes a double teardown harmless. Tests should check that the state really arrives: a tech tree reply fills the node labels, a wine bottle reply makes the drink panel show the remaining bottles, and reset and drink send the right requests.